The glyph position struct used by the PDF text shaper stores the vertical advance in a field called PNumbers. The name hides what the field holds. That makes the positioning code and its callers hard to read, and it makes it easy to misuse the value as something else. The field should have a name that says it is the vertical advance.

The position struct has XOffset, YOffset and XAdvance, and then a fourth double named PNumbers. When a value record is applied, the code adds YAdvance to PNumbers, so PNumbers is the Y advance under an unclear name. The Property getter checks XAdvance and PNumbers. In the width calculation elsewhere, PNumbers is read into extraAdvance next to XAdvance. The data is correct. Only the name is misleading.

I'll rename the field to YAdvance so it matches the other three fields and the value-record field it is filled from. I won't add an alias or a wrapper property. The field is internal, so a plain rename keeps everything in one place. The Property getter, the value-record apply code and the width loop all have to switch to the new name. I should still search the project for any other use of PNumbers. Behaviour does not change: the write-back through SetPosition stays as it is. Existing shaping output should stay the same, and a test could check that a record with only a Y advance makes Property true.